The user and games trees in the lobby look up rank and node images by key in the shared image list, but those images are never loaded, so nodes show no icons or break. Give each expected key a blank placeholder image so the trees render.

Right now frmMain assigns iRanks as the ImageList for both lstUsers and lstGames, but nothing puts images into it. The trees probably set node image keys for admin and moderator ranks and for a couple of node types. Those lookups find nothing, so the icons come out blank or inconsistent. The keys come from StringTable.GetString with integer ids, so I reuse that same lookup rather than writing the key strings out. That keeps them identical to whatever the tree-filling code asks for.

I'll loop over the four ids and add a blank 16×16 Bitmap under each key, right after the ImageList assignment and before any nodes get built. Adding a duplicate key would not fail, but it would leave a second entry that lookups never reach. So this should run exactly once, and it is worth checking whether any other code adds to iRanks. A test should confirm that iRanks.Images.ContainsKey is true for each of the four keys once setup is done.